Calling the checkbook-status wrapper script through its data-object overload without a CompanyId fails. A null field is passed by ref to the field overload, which then reads CompanyId.IsAnchored on that null. Afterwards it converts the null result back to a short. Omitting CompanyId should work, and the caller's CompanyId should stay without a value.

In the data-object overload, companyIdField becomes null when CompanyId has no value, and it is passed by ref into the field-based Invoke. After WrappedScript.Invoke, that overload checks !CompanyId.IsAnchored unconditionally, so a null field throws there. Even if it got past that, the caller then does CompanyId = (short)companyIdField. That conversion presumably fails or is meaningless when companyIdField is null. The existing comments even describe this behaviour. So any call that leaves CompanyId empty breaks, and it breaks on the way out, after the script has already run.

I want to keep the existing shape rather than always building a field. Building a dummy field would make the caller's empty CompanyId come back with a value, which is wrong. So I'll guard the copy-back with a null check in the field overload. In the wrapper, I'll write back only when companyIdField is non-null and otherwise assign null to the nullable. The anchored path stays the same: an anchored field is still not overwritten. Tests should cover three cases. With CompanyId unset, the call completes, CompanyId is still without a value, and CcObj is still updated. With CompanyId set, the script's output value is returned. With an anchored field, its value is left alone.